The convergence checks in the organic layout read two graph-view measures through the accessors `GetPadding` and `GetSpacing`. Those names are wrong. One returns the average node weight and the other the standard deviation of node weights, and neither has anything to do with padding or spacing. Anyone tuning the node and edge tolerances has to dig into the state class to learn what is being compared. I want the accessors named for what they return, with convergence behaviour left exactly as it is.

`ConvergenceCriterion` does two things with these measures. First, it computes a progress value by scaling `1 - GetPadding()`, `1 - (GetPadding() + GetSpacing())` and `1 - GetSpacing()` against the node, combined and edge tolerance ranges, weighting them 0.4, 0.5 and 0.1, and squaring the sum. Second, its stop test ends the run when there are fewer than two nodes, when the tick or step limits are exceeded, or when `GetPadding()` is below the node tolerance and `GetSpacing()` is below the edge tolerance. In `OrganicLayoutState`, `GetPadding` returns `averageWeight`, and `GetSpacing` is documented as the standard deviation of node weights. The criterion is therefore really "average weight and weight deviation are both small", and the names hide that.

I'm renaming rather than adding aliases. Keeping both names would leave the misleading one available, and these types are internal. The rename runs through `ILayoutGraphView` and `OrganicLayoutState`, which probably forces every implementer to follow. Every caller has to move too: `ConvergenceCriteria`, `NodeMotionSolver`, and the circular layout's normalisation factor. While I'm at it, the position accessors get the same treatment. `GetMinX`, `GetMinY` and `GetMaxX` are really means, `GetMaxY`, `GetWidth` and `GetHeight` are deviations, and `GetRootTarget` returns the mean position, so `MoveCalculator` and `ScalingStrategy` change as well. Other implementers of the view still need a look.

Nothing numeric changes. Each call is a one-for-one substitution, and the arithmetic, weights and comparisons (strict less-than on the tolerances, `>=` on the step count) stay identical. A test should run a small graph to convergence and check that the progress values and the stopping iteration match the old results. It should also cover the under-two-nodes early exit.